Two bugs show up when you leave the game screen and come back through the saved game data. First, if you leave while a choice menu is open (for example by going to the config screen), you return with no way to get the menu back and can't pick a choice. Second, after returning, the voice of the current line is lost, so the next save writes the wrong voice. Both should survive a round trip.

SaveGameData writes gamedata from LoadScenarioScript.ShowTextNum: the name, linevoice, the shown text and the background name. When a "#select" line is what's being shown, ShowTextNum points at that command. On return, AgainGameData1 restores the counter to the select line itself, so the question text and the menu never come back together. The fix: when the entry at ShowTextNum starts with "#select ", save one line earlier. The return then redraws the question, and the next step reads the select and opens the menu again. I only move the counter for the write and restore it right after, so the live game isn't disturbed. The guard checks that `at` is above 0 and below Scenario.Length, so a select at index 0 or a counter past the end is left alone. Patching the load side instead would mean guessing at load time whether a menu had been open, and the saved text would still be wrong.

The voice has a simpler cause. gamedata[2] already holds linevoice, but AgainGameData1 only restores the counter. So I set linevoice from gamedata[2] there too, and a later save keeps it.

Tests should cover two cases. Opening config while a menu is up and returning should show "どれにする？" and still let the player choose. A save after coming back from the save scene should write "v001" at index 2.